The bounce-placement methods in HitBounceAbility use meaningless local names such as vector, vector2, vector3, a, b, position2 and point. Each of these helpers casts toward a collider, offsets from the contact, tests a capsule for free space, and then moves and rotates the player. With those names it is hard to tell which vector is the contact point, which is the offset applied to the player, and which are the capsule sphere centres. I want the locals renamed so each one's role is obvious. Behaviour, tuning numbers and control flow must not change at all.

These are three methods that place the player on a wall or object during a hit bounce. The first casts a ray from the player toward the box collider's centre. It rejects hits whose normal points straight up or down, and it takes the horizontal part of the normal scaled by 0.7 as the offset. It then checks for a free capsule at the hit point plus that offset, and if the space is free it teleports the player there and faces along the negated normal. The second uses the object's collider. It raycasts forward, or falls back to ClosestPointOnBounds, lowers that point by 0.5, and checks for a capsule there unless the bounce is one of the turret types. It then builds a flat offset from the player to the lowered contact and pulls it back 0.7 along the horizontal direction toward the object, first projecting that direction off wallAxis when wallAxis is non-zero. The third adds a flat offset of normal times radius plus 0.7 from targetPos.

Nothing here is broken. The cost is readability. Names like vector2 mean the placed position in the first method and a relative offset in the second, and the reused pair position2/point hides that they are the lower and upper sphere centres of the capsule test. The existing comments already explain the geometry, and they refer to "sphere centres", "contact point" and "horizontal offset". The new names should match those terms so the comments and code agree.

I'm choosing toBox for the ray direction, faceOffset and bouncePos in the first method, and contactPoint, loweredContact, flatOffset and towardObject in the second. In the third, b becomes flatOffset, since it plays the same role as flatOffset in the second method. In the first and second methods I'm renaming the capsule ends to lowerSphere and upperSphere. In the third I'm leaving its capsule locals, position and point, alone. Renaming those would widen the scope into code I'm not otherwise touching, and the local named position there is not the player position the other methods use under that name, so that name is a separate question. I'm also not extracting a shared capsule-check helper, even though the code suggests one. That is a structural change, and this pass is meant to be a pure rename with no risk of shifting an offset or the layer mask 8389649.

Each rename is local to a method scope, so I need to check for shadowing. In the first method, hitInfo and normal already exist, and nothing there is called bouncePos or faceOffset. In the second, position is the player's position and forward is the cast direction, and neither clashes with the new names. The guard's long bounceType chain has to keep passing lowerSphere and upperSphere in the same order as before. The assignment to this.bounceType after ActivateAbility stays after it, as its comment requires.

No other file is involved. These are method locals, so no callers see the names, and nothing is serialized under them.

A test would pin the behaviour by checking placement outputs, not names. For a box hit on a side face, the player should end 0.7 out horizontally from the hit point at the contact height, facing along the negated normal. For a top-face hit, no bounce should happen. For turret bounce types the player should be moved even when the capsule is blocked, and for the other types it should not. A non-zero wallAxis should remove the along-wall component of the facing direction. The same inputs should produce identical positions and rotations before and after the rename.